Device credential privileges are spread over many overlapping levels: read, get, printer, admin, read-set, non-volatile and device-reboot. The manager's credential lookup only treats the admin level specially and gives every other level printer-level credentials alone. So a restart or reboot that asks for a write-capable level can end up with read-only credentials. I want the privilege model reduced to two levels, read-only and read-write, and used the same way everywhere. Reads should ask for read-only. Any operation that changes device state, such as renaming, setting location, updating attributes or rebooting, should ask for read-write.

In this file, the credentials built from incoming SNMP parameters are tagged with `AccessPrivilege.Read`. That covers the snmpv3 path through `CreateSnmpV3Credential` and the snmpv1 path that serializes the community credential. The write operations (the attribute update that takes a `CommSettingsDTO`, `SetDeviceName` and `SetLocation`) call `GetValidSnmpParameters` with `AccessPrivilege.Admin`. `SetDeviceName` and `SetLocation` report `AuthorizationError` without contacting the device when no parameter set comes back.

The underlying problem sits in how privileges reach the manager. The SNMP credential providers set `usePrinterAdminCredential` only when the privilege equals `Admin`. They always start from the `Printer` credentials and add the `Admin` ones only in that case. Callers elsewhere ask for `Get`, `Read`, `ReadSet`, `NonVolatile` and `DeviceReboot`. By the providers' own comment, any privilege other than admin gets printer credentials only. So the reboot and restart paths that ask for `DeviceReboot`, `ReadSet` or `NonVolatile` never get the admin-level set.

One option is to teach the providers about each write-ish value. That keeps the vocabulary sprawl and invites the same bug the next time a value is added. I'd rather collapse the enum to `ReadOnly` and `ReadWrite`. The providers then compare against `ReadWrite`, fetch `ReadOnly` credentials first and append `ReadWrite` ones. Every caller has to pick one of the two, so intent is explicit and the providers stay a single comparison.

In this file, that means the two credential constructions use `ReadOnly` and the three write calls use `ReadWrite`. Nothing else in these methods needs touching. The comments that still speak of "Admin privilege" and "Admin-level parameter set" now describe the read-write level. Outside this file, several things must move together:
- the enum definition on `DeviceAuthInfo`/`DeviceAuthInfoDto`, whose old values must all be mapped;
- the scanner, security-policy and status-monitor readers, which become `ReadOnly`;
- the reboot and restart callers, which become `ReadWrite`;
- the manager providers, which switch to `using static` on the DTO so `AccessPrivilege` resolves.

Any stored credentials or serialized data that carry old enum values probably need a look too. Renaming or dropping members could change their numeric or string form. Other callers I haven't touched will fail to compile, which conveniently surfaces them.

Tests should pin down the following:
- A credential built from snmpv3 or snmpv1 parameters carries `ReadOnly`.
- `SetDeviceName` and `SetLocation` request `ReadWrite`, and they still return `AuthorizationError` without any device contact when no read-write parameters exist.
- On the manager side, a `ReadWrite` request yields printer-level credentials followed by admin-level ones, in that order.
- A `ReadOnly` request yields only the printer-level set.
- The restart path that previously asked for `NonVolatile` or `ReadSet` now receives the admin-inclusive set.